The plot page on the phone shows nothing for a Spartan record's time history, because the method meant to push it to the chart does nothing. The chart should receive each logged entry's time along with its LAeq, LAS max and LC peak levels, so users can see what was logged.

Right now PushSpartanTimeHistoryToHtml has an empty body, so nothing reaches the chart data object, whatever record is passed. The fix is to walk the record's TimeHistory. A null record or a null list counts as empty. For each entry I add its Timestamp times 1000.0, since the chart wants milliseconds since 1970. I also add a row of three nullable levels: LAeq, LasMax and Lcpk. These go out through the chart data's AddTimes and AddThumb, and batching happens inside the chart data object.

A level that is NaN, or at or below SPLConstants.INVALID_MEAS_FLOAT, is sent as null so it is not plotted. Other levels are rounded to two decimals. includeHeatmaps is ignored, because this time history has no octave bands to map. A test should check three things: the times are scaled to milliseconds, invalid and NaN levels come out as null, and a null record sends empty lists without failing.